In WorldBossUI, a few local variables have vague names that hide what they hold. `obj` holds the monster prefab loaded for the boss preview, and `n` is the selected party number used to index the party slots. Rename them so the boss-setup and party-walking code can be read at a glance. Behaviour must stay exactly the same.

The boss preview setup reads the monster table for the current quest and builds a resource path from the monster's DataCode. It loads a GameObject through ResourceManager.RetrieveObject, keeps it in a local called `obj`, and instantiates it as `monster`. The name `obj` does not say that it is the prefab and `monster` is the live instance. I'll call it `monsterPrefab`. Further down, the loop over MaxTeamMember slots reads HeroInvenData.selectPartyNumber into `n` and indexes `party[n][i]`. That reads like a loop counter next to `i`, so `partyNumber` fits better. Nothing else in those blocks changes: the uid-zero and InfoLists checks stay as they are.

This is a pure rename of two locals, each confined to its method, so there is no public surface and no caller to update. I still need a quick look in both methods to be sure no other local or field already uses `monsterPrefab` or `partyNumber`, and that I catch every use of the old names. The existing comment about skipping empty slots still holds. The same kind of tidy-up seems to be happening in other scripts, such as `str` and `temp`, but each is independent. A test would only need to confirm the boss preview still appears under monsterContainer with its 0.7 scale, and that the party list fills as before.